The AnimatorParametersAspect structs pin their fields at fixed byte offsets. Those offsets assume particular sizes for Unity's lookup, handle, accessor and buffer types, and those sizes change when safety checks are enabled, so fields can overlap and corrupt data. The structs should work whatever size those types have. Looking up an unknown parameter ID should also no longer fail or throw.

Right now Lookup uses LayoutKind.Explicit. The BufferLookup sits at FieldOffset 0 and the ComponentLookup at FieldOffset 40, which assumes the buffer lookup is never bigger than 40 bytes. TypeHandle, ResolvedChunk, Enumerator and the aspect itself hard-code offsets in the same way. BufferLookup and ComponentLookup are Unity types whose size probably grows when collection safety checks add their handles. When that happens the fixed offsets alias one field onto another. I could recompute the offsets for each build configuration, but that is fragile. Sequential layout lets the runtime place each field after the previous one at whatever size it needs.

In Lookup I only change the attribute, remove the FieldOffset attributes and update the comment about padding. Assigning a fresh struct still zeroes every field first. The other partial structs need the same treatment, along with the negative-index guards on parameter reads and writes. A test should build the Lookup, and ideally iterate the Enumerator, with safety checks on and off, and confirm that both handles stay distinct and valid. It should also confirm that an unknown ID returns a default value.